The JSON serializer context for the launcher feed is hard to read and maintain. Every type is spelled with a full global:: path, it uses an old nested namespace block, and it carries manual #nullable wrappers. It should look like ordinary hand-written project code while serializing LauncherFeed exactly as it does now.

Right now FeedJson is a partial JsonSerializerContext declared inside a block-scoped namespace and wrapped in #nullable enable and #nullable restore. Every attribute and type reference goes through global:: names. It uses JsonSourceGenerationOptions with camel-case property naming and WhenWritingNull ignore, and it registers LauncherFeed through JsonSerializable. The behaviour is fine, but the form is noisy and inconsistent with how the rest of the codebase reads. I'm rewriting it with a using for System.Text.Json.Serialization and a file-scoped namespace, and applying short attribute names to the same partial class. LaunchJson in Settings gets the same treatment at the same time.

I keep the options the same, so camel case, null-skipping and LauncherFeed as the registered type all stay. Dropping the #nullable pragmas probably depends on nullable being enabled at the project level, and I need to check that. Otherwise the source generator's output could start producing warnings. A test should round-trip a LauncherFeed and confirm camelCase keys and that null properties are omitted.